Storing an object value whose bitfield, string and data are all null creates a new row in the object value table on every call. The existing row is never matched, so the table fills with identical all-null entries. Such values should be deduplicated like any other value: an all-null value of a given type should reuse its existing row instead of adding another one.

The equality WHERE clause in ObjectValueEqualityWhereClause matches a row on the type name plus any one value column that is non-null on both sides and equal to its parameter. BitfieldValue, StringValue and Data are each checked this way. Because every alternative needs a non-null column, a row whose three columns are all null can never match. The doc comment even says such values get inserted again every time. That is the cause of the duplicates. I want to keep the "any one non-null column matches" rule as it is and add one more OR alternative. It matches when all three columns in the row are null and all three parameters are null. I don't want to switch to null-safe comparisons on every column (something like IS), because that would change the existing rule that one shared non-null column is enough to match.

The new alternative has to require all six nulls. A half-null parameter set must still not match an all-null row. I also need to update the doc comment so it describes the new rule. A test should store the same all-null value twice and check that only one row exists and the same id comes back. It should also check that an all-null value of a different type name still gets its own row, and that a value with one non-null column does not match the all-null row.